The work-order detail table in the typed dataset has no column for whether a line is pre-authorized. A work-order detail row cannot carry that boolean flag, so code that fills or reads the rows has nowhere to keep it. The table should expose a boolean `pre_autorizado` column, just as it does its other columns.

The typed `ordentrabajodetalleDataTable` builds its columns in `InitClass` and re-binds them by name in the vars-init routine. Each column also gets a public property with a private setter. `porcentaje_descuento_obligatorio` is currently the last column. A `pre_autorizado` value has no place in this table, so code that needs it can only go around the dataset. I add `pre_autorizadoColumn` the same way as its neighbours: declare the property, look it up with `base.Columns["pre_autorizado"]`, and create it in `InitClass` as a `bool` element column after `porcentaje_descuento_obligatorio`. I could instead add the column at runtime wherever it is used, but then the flag would live outside the typed table and the name lookup would not be wired up.

I still need to check several other parts of the project. The row class probably needs a typed accessor and matching null helpers, since that is the usual pattern, and the schema or xsd and any adapter query probably need the column too. Rows loaded from a source without the column will hold DBNull there, so readers must allow for that. A test should create the table and assert that `pre_autorizadoColumn` exists, has DataType `bool`, and is the same object as `Columns["pre_autorizado"]`.